The percentage-formatting helpers never show the actual value. They return a literal pattern such as "##0.2%" instead of something like "12.34%". Both helpers should produce the computed percentage with the requested number of decimal places, so users see real figures.

Both helpers compute num4 correctly. They scale the input by 100 and 10^precision, truncate it through an int cast, then scale it back. The problem is the string they hand to string.Format. "##0." plus the precision digit plus "%" has no {0} placeholder, so string.Format ignores num4 and returns the pattern text. It also reads the precision as a literal digit instead of a count of decimals. I want a composite format string instead, "{0:F" + precision + "}%". The F specifier gives exactly precision decimals, and the literal % sign is added after the placeholder.

I'm not using a custom pattern with %, either in the placeholder or through ToString. That specifier multiplies by 100 again, and num4 is already a percentage. The truncation step stays as it is.

A precision of 0 yields "{0:F0}%", which is fine. A negative precision would make a specifier that isn't a valid F specifier and is read as a custom pattern instead, so it wouldn't throw, just as the current code doesn't; callers probably never pass one, but that still needs a look. F follows the current culture's decimal separator.

A test should check that 0.1234 at precision 2 gives "12.34%", and that precision 0 gives a whole number. Inputs should be picked so the int truncation isn't thrown off by floating-point error.